The player's strength and intelligence are stored twice: `Stg` and `Int` are independent settable properties, while the server's attribute packets fill the `Attrs` dictionary. The two can drift apart, so checks such as the career-form choice read stale values. Strength and intelligence should always reflect what the server sent.

Today `Cplayer` keeps `Attrs`, a byte-to-int dictionary of attributes, next to two auto-properties, `Stg` and `Int`, that nothing ties to it. Whatever fills `Attrs` from the server probably never touches those two, so they only change when some code assigns them directly. The fight test shows this: it sets `WL.InGamePlayer.Stg` and `Int` by hand to drive the career form. I make them read-only views over `Attrs`, keyed by strength 1 and intelligence 2. That gives one source of truth instead of syncing two fields on every update. Using `GetValueOrDefault` means a missing key reads as 0, not an exception.

Any code that still assigns `Stg` or `Int` will no longer compile, so those call sites need a look. The fight test changes to send "8 3 1 i:5" and "8 3 2 i:5" packets instead. That test should pin down that the career form type, Balance, Fight or Magic, follows the values that arrive through those packets.